Receiving cell data only works when a connection's transfer data is a plain cell array or a time series of cell arrays. Connections that carry geo mesh data, either one mesh or a time series of meshes, fail with a cast error as soon as the receiver asks for an interpolated cell or for its default value mapping. Receivers of any transfer-data kind should get the same behaviour: linear or last-record interpolation at the set time, a zero-valued cell when no record exists yet, and a default mapping sized to the values in a cell. Mesh-based models cannot be connected until this works.

Today `GetInterpolatedCell` tries `m_csTranInfo as HySTimeSeriesCellArray`. If that fails, it casts the whole transfer data to `HySCellArray`. In the series case each record goes through the small `Record` helper, which also casts to `HySCellArray`. The default data-getter setup has the same split: it reads `GetDataDimentionInCell` either from the series or from the cell array. Both paths assume cell arrays. A geo mesh transfer type such as `McTimeSeriesGeoD2MeshTranInfo` derives from `HySGeoDim2MeshSerialData`, so it is neither. Its records are meshes, or objects that implement `McTranInfoIFGeoType`, so each of those casts throws.

The fix has two parts. First, work with the series through the more general `HySTimeSeriesBase`, which still gives `GetCount`, `GetData` and each record's `GetLastTime`. Second, turn any record, or the non-series transfer data itself, into its cell array in one place. I'll add a public static `CellArrayOf` that handles three cases: it returns a `HySCellArray` unchanged, calls `GetLastCellArrayData` on a `HySGeoMesh`, and otherwise treats the object as `McTranInfoIFGeoType` and calls that interface's `GetLastCellArrayData`. It is static and public because the send side needs the same conversion. The sender is moving from keeping its own `HySCellData` arrays to writing into a prepared record, so its `PrepareRecord` can call it directly. With that helper in place, the `Record` helper is no longer needed.

I considered giving each transfer-data class its own interpolation override. The interpolation itself is identical for every kind, though. Only the step from a record to its cells differs, so one conversion point keeps a single algorithm in one place.

The empty-series case needs care. The old code asked the series for `GetDataDimentionInCell`, but the base series type probably doesn't offer that. Instead I'll take the dimension from `CreateNewRecord()` passed through `CellArrayOf`. The data-getter setup does the same when it sizes its index array. That setup runs only while `m_csCellDataGetter` is null, so it happens once. In the empty case, however, a record is created on every call. I should check how `CreateNewRecord` interacts with the data pool, and make sure a record obtained only for its size doesn't cause trouble. The remaining edge cases keep their current behaviour. When there is a single record, or the type is `LAST`, the code uses the latest record at or before the current time, or record 0 if every record is later. The index pair is clamped to `lNum - 2`, so times outside the range extrapolate. Equal timestamps give a rate of 1.0.

Other code also has to change. The sender's `GetDimension` must fall back to the `McTranInfoIFGeoType` dimensions when the transfer data isn't cell-typed. The sender should hand out the cells of a real record instead of private arrays. The new geo mesh time-series transfer class must implement the cell-type, time-series and geo interfaces, so that both sides can treat it like any other connection. I still need to confirm that every geo record type implements one of the two `GetLastCellArrayData` sources. If one does not, the final cast will fail.

Tests should use a single-cell series connection where the sender writes 2 values and the receiver reads value 1. They should check that records sent out of order are stored in time order. They should check that `LAST` returns the earlier record, while `EXTENSION` interpolates linearly between its neighbours. They should check that an empty series yields a zero cell of the right dimension. They should also check that the cursor and pool behaviour of the series still holds once old records are evicted. A geo mesh connection should go through the same receive path without a cast error.